The public property that reports whether the player has asked for the answer is misspelled as `IsAnswewr` on the menu and the hint UI classes. Anyone reading or testing that state has to type the typo. It should be spelled `IsAnswer` everywhere, with the same behaviour.

Two UI classes each expose a `bool IsAnswewr { get; private set; }`. The menu resets it to false during setup, next to the stage-number label and the `stageid` lookup. It sets it to true in `OnAnswer` before invoking `button.answer`, so that callback can see it as true. The hint class sets it in its own `OnAnswer`. Its toggle handler reads it to choose between `hinttag` and `answertag` for `hintview.TextUpdate`. The name is simply a typo. I want a straight rename rather than adding a correctly spelled alias next to the old property, because two names for one flag would invite drift. The setter is private, so outside code can only read the property.

The rename has to cover every reader: the hint toggle, the comments that mention the property, and the test that asserts `menu.IsAnswer` after `menu.OnAnswer()`. Other callers probably exist elsewhere in the project and still need a search, since any one I miss will fail to compile. Behaviour stays the same. The test should keep pinning that `OnAnswer` leaves the property true.